In the browse filtering method of WatchView, the grouped results are copied into a second local variable, `grouped`, that only aliases `groups`. Both names then appear in the rest of the method, which makes it harder to read and suggests they hold different values. This should be tidied with no change in behaviour.

Right now the method works out `groups` in one of three ways: a path earlier in the conditional, per-server grouping with `EmbyGrouping.Group` when MultiEmbyEnabled is set, or `EmbyDerivedCache.GroupAsync`. It then assigns that straight to `grouped` and uses `grouped` for the rest of the method. That covers storing into `_preparedGroups` and building the `query` that applies the favorites, unwatched and hdr filters over RelatedVersions. `grouped` is never reassigned or changed in the lines shown, so it is a plain alias. The two names make a reader stop and check whether a transform happened in between. One did not.

I'll delete the alias and use `groups` directly for both `_preparedGroups` and the filter query. The staleness check on `_filterGeneration`, `_session` and `ReferenceEquals(source, _allItems)` stays exactly as it is, and the early return still comes before any field is written. Before deleting `grouped` I should check that nothing further down the method refers to it. No new test is needed. The existing filter tests should pass unchanged, since the values flowing through are identical.